The supports page of the isometric materials window has several interactive behaviours that no test covers yet. These are designing a support from a standard and weighing it, reweighing it after a measure is edited, saving a support and reopening it with its saved measures, the warning shown when an older revision is selected, moving supports up and down in the priority list, and zooming the support's picture with the mouse wheel. Any of these could break unnoticed. I want tests that pin down how each one behaves today, and they must run headless under the existing test harness.

The existing tests in IsometricoMaterialesSoportesTests already open the supports window through Soportes(). They drive it with helpers such as Elegir, Clic and Contestando, which collects the message boxes an action raises, and they read the database with Escalar. What they don't reach is the part of the page a user works with after choosing a standard. That part builds measure boxes dynamically inside Panel28, weighs the support, saves it with revisions, orders priorities and zooms the picture. Each step has enough logic that a regression would go unnoticed.

Several of these behaviours are triggered by user gestures rather than button clicks. A measure box is enabled by double-clicking its label, and the weight is recomputed when the box loses focus. The picture zooms on the mouse wheel. Headless tests can't produce those gestures. So I'll call the control's protected raisers, OnDoubleClick, OnLostFocus and OnMouseWheel, by reflection, choosing the overload by the argument type. That runs the same handlers the user's action would. The dynamic boxes have generated names like 853_TB_853_L, so I need a small lookup inside Panel28 that finds them by name.

The page also loads the standard's picture and its elements' pictures from the pictures folder, falling back to a default one. That default probably has to exist for loading not to fail. Before choosing a standard, the tests will write a tiny PNG as solvirel.png into C:\temporal.

For design and weighing, choosing standard 853 after ComboBox83 should give L = 800 and a weight of 25 in TextBox59. That is two units of 12.5 kg/m pipe over L + H = 800 + 200 mm. After enabling L and setting it to 1800, leaving the box should raise no message, keep the box enabled, and bring the weight to 50.

For saving, naming the support SOP-I8B-53 and pressing Button76 should report "El soporte se ha guardado". It should leave two data rows for element 853 under that support's id. Reopening it from ComboBox92 should restore 800 and 25. Saving again and answering Yes creates a new revision. NumericUpDown3 then has a Mono quirk: a shown text isn't taken as the value until it is validated, so I'll call ValidateEditText before DownButton. That mimics the user leaving the box. Label260 should then read "La revision seleccionada no es la última (1)". Setting the value to 4 should answer "La revision introducida no existe" and put the box back to "1".

The priority list Orden_prioridad is not filled by the program, so the test fills it with A, B and C itself. Currently, pressing Button87 with nothing selected only selects the third item. A second press moves it up, giving A, C, B. Button88 moves it back down to A, B, C with index 2 still selected. I'm recording this as the observed behaviour, nothing more. For the zoom, one wheel notch of 120 on PictureBox4 should leave the picture at width 336.

Each test closes its windows with VentanasTests.Cerrar() so state doesn't leak between tests. Where a step should be silent, the test asserts that Contestando returns no messages, so an unexpected dialog fails the test instead of hanging it.